When a member reader of the composite reader finishes, the memory bank id and version that get recorded come from whichever reader the counter points at, not from the reader that finished. If members finish out of order, the wrong banks are recorded. Each finished reader's own id and version should be recorded.

MemberReaderFinished currently looks up `_readerList[_readersRead]` to get the MemoryBankId and CurrentVersion it adds to `_memoryBanksRead`. That assumes members finish in list order and that `_readersRead` stays in step with completions. The comment after the emit says the counter is only incremented after EmitReaderEvent, so the index is tied to a separate bookkeeping step. If completion order ever differs from list order, the tuple records a bank that hasn't finished yet, and a bank can be recorded twice while another is missing. The event's sender is the reader that actually finished, so I cast it to MemoryBankReadWrapper and read its id and version directly. I'm not changing the counter or the index logic, because that would affect how the composite advances.

The count check against `_readerList.Count` stays the same. The cast assumes only member readers subscribe this handler, which I still need to confirm where the handler is attached. A test should complete members out of order and check that `_memoryBanksRead` holds each bank's correct id and version exactly once.